Skills that move the caster forward, such as charges and dashes, often miss targets they should hit. The hit check at hitTime uses where the caster is at that moment. By then the caster may have passed enemies that stood in its path, or they now fall outside the cone. A moving skill should hit whatever lies ahead of the caster along the ground it covers, measured from where the cast began.

Right now `InRange` measures the flattened vector from `Me.transform.position` to the target. It rejects anything farther than `SkillCfg.range`, then checks the angle around the caster's forward unless the angle is 360 or more or the target is almost on top of the caster. For a skill with a nonzero `moveDistance`, the caster has already moved part of the way by hitTime. An enemy that was just in front at the start may now sit beside or behind the caster and fail the angle test. So the charge passes through what it aimed at.

I want to record the caster's position in `Init`, next to `startTime`, and measure from there. Using only the start point would keep the original range and ignore the distance charged, so I'll add the flattened distance the caster has moved since the start to the allowed range. That covers the whole path without computing the exact sweep. The angle test still uses the caster's forward; it is probably unchanged during a straight charge. A stationary skill moves zero, so it behaves as before.

A test should cover a charge skill with a target that starts just inside range ahead and that the caster passes before hitTime: the target must take the hit. A stationary cast must give the same results as now.